The Stockman program only builds and runs on Windows CE. It depends on Microsoft.WindowsCE.Forms and takes its data folder from the assembly's CodeBase. The program needs to build and run on desktop Windows, finding its data folders next to the executable, so work and testing aren't tied to a handheld device.

This file builds sBaseDir by taking Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and appending a backslash. sPath and, probably, the other data folders are built from that value. On the Compact Framework, CodeBase is a plain device path. On the desktop it is a file:/// URI, so the directory name comes out wrong and the data files can't be found. Location gives an ordinary filesystem path, which is what the folder concatenation expects. The code that fills sPath, sPathETI and sPathCFG has the same pattern and needs the same fix.

The file also imports Microsoft.WindowsCE.Forms. That assembly doesn't exist on the desktop, so the import has to go. The same applies to the other forms that import it, and anything in them still using CE-only types needs a look. Some forms and helpers, such as sound playback and the numeric keypad form, need desktop equivalents or minimal shells so the project compiles. A test should check that the base directory is a real local path ending in a backslash.